Gifting has the logic backwards. After a gift goes through, the friend shows as able to receive another one right away. After an ordinary failure, the friend stays blocked and the gift cannot be retried. The server's cooldown answer (error 132) should also keep the friend blocked.

In the `SendGiftRequest` callback, the success branch sets `CanReceiveGift` on the friend's relation to true and then calls `UpdateMessages`. The failure branches never touch the flag, so it keeps whatever value it had before, which is probably false from when the send started. The existing comment says the opposite of the intended rule. A sent gift should use up the friend's slot, and only a failed attempt should free it. The exception is error 132, which is a cooldown and should not free the slot either.

Rather than set the flag separately inside each branch, I compute it once before branching: true only when `response.Success` is false and `response.Error` is not 132. The existing branches then only handle messages and the cooldown popup, and the rule is stated in one place. I rewrite the comment to match. A test should cover three cases: after success the flag is false, after error 132 it is false, and after any other error it is true.